Server endpoint paths for the login requests are written as string literals inside each request method. Some are inline interpolated strings with nothing interpolated, and others go through a local url variable. The same pattern runs through the harvest, building, happy-land and startup code. Finding, auditing or changing a route means searching the whole client for raw strings, and a typo in one place fails silently. Every request should name its endpoint from one shared place in the client, while sending exactly the same paths and payloads as today so server behaviour does not change.

Today each login request builds a LitJson.JsonData payload and calls global::Lib.NetUtil.PostOnce, or PostRepeat for the WeChat path, with a literal route. The routes are "user/wechat_register", "getverifycode/get_code", "user/user_mobile_login", "user/user_apple_login", "notice/ali_risk_v2", "notice/tdrisk_v2" and "index/check_idcard". They come in two styles. Three are interpolated strings with no placeholders. The Apple login, both risk checks and the ID-card check first assign a local `url` variable. Neither style gives one place to see which endpoints the client talks to.

The cause is plain duplication. Routes live wherever the call was written, and the same holds in the harvest sync, land upgrade, plant, probe and ManagerRoot startup requests. I want every request to read its path from a central set of constants in `Define`, with names like apiLoginWechat, apiLoginPhoneCode, apiLoginPhone, apiLoginApple, apiAliRisk, apiTdRisk and apiLoginAuth. The other call sites get matching entries such as apiUserLandSync, apiProbeIndex and apiGameParams. I considered keeping the local `url` variables and extending that style to the inline calls. That would only make the file consistent with itself. It would still scatter the paths across files, so I am dropping the locals instead. Passing the constant straight into PostOnce also keeps each method shorter.

The main risk is a silent route change. Each constant has to hold exactly the old literal, in the same relative form with no leading slash, because NetUtil probably joins it to a base URL. I'll check where `Define` lives and what each entry holds. The harvest, build and happy-land files add a using for MG004.Lib to reach it, so this file, which sits in MG004.Login, needs the same check for whether that namespace is already in scope. I'll also check that no entry is shared by two different routes and that none is left undefined. Some names don't read like their paths. For example, apiProbeGetFragmentReq stands for "probe/reward_crop", so I'll compare values one by one rather than trust the names.

Nothing else about the requests should move. The WeChat path keeps PostRepeat with its third argument of 0, and the others keep PostOnce. Payload keys, HandleLogin on success, the TipsView.ShowText of the server message in ReqLoginAuth, and the unread response in ReqTdRiskCheck all stay as they are. While in ReqAliRiskCheck I'll change InitTdSdk($"1") to a plain "1". The interpolation adds nothing, and the value passed is the same. That call still depends on mInfoGameParams being loaded first, and the is_td_risk check keeps that order.

Beyond this file, the same swap goes into the harvest and build network classes, HappyLandNet and ManagerRoot. ManagerRoot keeps PostRepeat for initParams, index/index and user_land. Any file that refers to `Define` without a matching using will not compile, which at least makes a missed import loud. A wrong string value would fail quietly.

A test should check that each request method posts to the same path it used before. The easiest way is to assert that every `Define` api constant equals its old literal, or to stub NetUtil and capture the URL and body for each call. It should also cover that the WeChat login still uses the repeat variant with 0. Running the app briefly and completing a phone-code login plus the startup params and index requests would confirm that the base URL joining still works end to end.